In the 3D catalog layout, double-clicking when nothing is selected can fail because the code indexes the items list with a negative selected index. Also, zoom, resize or first layout scales items unevenly on each axis, which distorts them. Items should keep their aspect ratio, and double-click should be safe with no selection.

In HandleMouseDoubleClick the code compares overItem with _items[_selectedIndex] without first checking the index. If _selectedIndex is negative, which probably means nothing is selected, that lookup is out of range and the handler throws instead of returning false. I'll add a _selectedIndex >= 0 guard before the comparison. With no selection the method then returns false and does not start pulsing. Separately, when the viewport size becomes invalid, or while zooming, or on the first layout, the item is animated to xsize and ysize as two independent scales. Images whose aspect differs from the slot get stretched.

I'll pass scaleToFit for both axes so the item fits its slot uniformly. I don't want to keep separate per-axis factors and correct them later. The 2D catalog has the same pair of issues, so it gets the same guard and the same uniform scale. A test should double-click with no selection and expect false and no exception. It should also check that after a resize, zoom or first layout, ScaleX and ScaleY end up equal.